Two bugs in the Ithaqua campaign. In phase 4, the elder sign notification assumes a fixed target of 8 and ignores the phase's real elder sign requirement, so players can be told the wrong number of signs still needed. Also, storm effects are reapplied to locations after every single storm placement, not once after all storms are placed.

In the phase 4 FoB2 branch, the GameNotification for ElderSign is built from 8 minus currentElderSignCount. The literal 8 duplicates a value that phase4ESCount already holds. If the two ever differ, the count of remaining signs shown to the player is wrong. Using phase4ESCount keeps the message tied to the actual requirement. It is worth checking that phase4ESCount is set before this branch runs, and whether other phases use similar hardcoded targets.

In the storm placement loop, AddStormEffectsToLocations is called inside the loop, right after a location is added to dictStormLocations and removed from candidates. So it runs once per storm, each time but the last on a half-filled dictionary. Moving the call to just after the loop means it runs once, over the full set.

One edge case still needs a look: whether AddStormEffectsToLocations is idempotent. If it adds effects without clearing old ones, the per-iteration calls may have been stacking duplicate effects on earlier locations.

A test should check two things. First, that the phase 4 notification equals phase4ESCount minus the current count. Second, that after placement every storm location carries its effect exactly once.